When a database call through the client times out, the client logs in again and silently sends the same call a second time. For writes such as EjecutarSQL and AS_ApplyUpdates this is wrong: the server may have finished the first request after the client gave up, so the insert or update gets applied twice. A timed-out call should instead fail with a COMException that carries the inactivity-timeout message, be sent only once, and leave the client ready so the next call works after logging in again.

Today the `System.TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then repeat the same call on `com`, returning its result as if nothing had happened. A client-side timeout does not mean the server did nothing, though. It only means the reply did not arrive in time. A slow insert can still commit on the server, and the retry then commits it again. Resending is only harmless for idempotent reads, and these two entry points are exactly the writes.

I will keep the `InicializaServer()` call so the session is rebuilt, but instead of resending I will throw a `COMException` built from the exception's type name and `Message`. That field probably holds the "El tiempo de inactividad ha sido superado" text the tests look for. The caller decides whether to retry. I could retry only when the server is known not to have acted, but the client has no way to tell that. Other methods with the same retry pattern probably need the same look.

The lost-connection test has to change. After the host restarts, the first `Sql` call should now throw, and a second call should succeed because the client logged in again. For the new timeout test, I put a trigger on a table that runs a long recursive count, so every insert is slow. Then I cut the private `com` channel's `OperationTimeout` to one second through reflection. Both `EjecutarSQL` and `AS_ApplyUpdates` must throw with the timeout message. Afterwards the table must hold exactly two rows: each write landed once and was never resent.